In the built game scene, the third normal car prefab is created but never spawned, and the coin lane carries a sprite it does not need, though it only serves to lay out coins. The scene setup should build only the cars traffic actually uses and a plain coin lane object.

Right now the scene builder fills normalCarPrefabs with three cars, car_1 to car_3. SpawnController picks its index with Random.Range(0, Length - 1). The integer overload excludes its upper bound, so the last entry is never drawn. With three prefabs, car_3 is dead weight. With two, the comment I'm writing explains the split: the first car covers lanes 0 to 2, and the second, rerolled from the first, covers the others. I'd rather shrink the array to match what the spawner does than change SpawnController's range. The traffic mix the game already shows depends on that range, and changing it would alter gameplay. I should still check that nothing else indexes normalCarPrefabs[2].

The coin lane is built with Sprite("coin_lane", null, ITEM_SIZE, ITEM_SIZE) even though it has no image. Its CoinLaneController only places coinPrefab instances. A plain Obj("coin_lane", null) fits that job better and avoids a stray empty sprite. Tests should still see normal traffic spawn and coins collected from lanes.